The fielding simulation is full of unexplained literal numbers: animation durations, the wicket location, catch heights, stumping and run-out distances, catch-zone tuning and the boundary ellipse size. Several of them are repeated, both inside this class and in other fielding and game-state code. That makes the tuning hard to read and easy to get out of step. Changing the field size in one place, for example, leaves another place using the old value. I want each value defined once with a meaningful name and shared by every user. The simulation must behave exactly as it does now.

FieldingSimulator works from bare numbers. The wicket-keeper's wicket is built as a fresh Vector3 of (0, 0, 110) in three separate places. The catch animation length of 0.8 is added after every catch, drop and deflection. Stumping adds 0.4, and a throw subtracts 0.5 for the wind-up and adds 0.3 for the wind-down. ProcessCaughtOnBounce lifts the throw point by 16 and aims at a target height of 10. It decides between stumping and throwing using 60 and 15. The catch search only considers balls at or below 30, and reach starts at 0. CalculateCatchRollOff uses -0.05 twice, 2.5 and 1.5. PastBoundary hard-codes half-axes of 608.83 and 720.5255.

These numbers describe things that belong to other types too. The catch, stump and throw durations describe the animations of FielderCatch, FielderStump and the two throw actions. The field half-size is duplicated in FielderRun. FielderManager repeats the 30 catch-height ceiling, and GameStateController sizes a list with a literal 11 that really means the fielder count. Because the copies are independent, they can drift apart.

My plan is to name each value where it conceptually lives. Animation timings go on the action classes: FielderCatch.CATCH_ANIMATION_TIME, FielderStump.STUMP_ANIMATION_LENGTH, FielderThrowWindUp.THROW_ANIMATION_WIND_UP and FielderThrowWindDown.THROW_ANIMATION_WIND_DOWN. Field and catch geometry goes on FieldingSimulator: WICKET_POSITION, FIELDER_CATCH_DISPLACEMENT, IDEAL_CATCH_HEIGHT, MAX_RUN_AND_STUMP_DISTANCE, MAX_STUMPING_DISTANCE, MAX_CATCH_HEIGHT, INITIAL_CATCH_DISTANCE, the roll-off modifiers, IN_FIELD_FLIGHT_TIME, FIELD_WIDTH and FIELD_HEIGHT. The other files then reference these instead of their own copies. I could keep a separate private set of constants inside this class. I won't, because that just moves the duplication. The field dimensions are defined as full width and height, and both PastBoundary and FielderRun take half of each. That way the ellipse is described once.

Everything has to stay numerically identical. That means FIELD_WIDTH must be twice 608.83, FIELD_HEIGHT twice 720.5255, and MAX_CATCH_HEIGHT 30. The animation constants must match 0.8, 0.4, 0.5 and 0.3. The comparisons keep their exact form: distance <= the run-and-stump limit, distance > the stumping limit, and y <= the catch height here but strictly < in FielderManager. WICKET_POSITION must be a value the callers cannot mutate. A static readonly Vector3 is fine, since Vector3 is copied on assignment. While I'm in the class I'll tidy a few trivial temporaries: the endTime copy in EndSimulation, the separate stump time variable, the sqrMagnitude local and the result local in GetXZComponent. None of these changes the arithmetic.

I'm deliberately leaving some literals as they are because I can't yet name them confidently. These are the 0.5 added to catchDelay, the 5 for the keeper being at the wickets, and the 0.8 folded into throwTime in the throw branch. That last one still needs a look to decide whether it is the catch animation again or a separate delay. The target z of ±110 also stays literal for now.

A test should pin down the unchanged behaviour. PastBoundary should give the same results just inside and just outside each half-axis. The end time after a bounce catch should be the catch time plus catch delay plus stump length, plus the run time when there is a run-up. Boundary cases should land on the same side as before: a throw distance exactly at 60 should still stump, and exactly at 15 should not run first. The FielderRun direction scaling should produce the same result as before.